The update loops in AutoTransportVehicle and PushVehicle copy pushState into a throwaway local, pushState1, before branching on it. In AutoTransportVehicle that local is even typed with a qualified PushVehicle.PushState. This noise makes the state handling harder to read. The branches should test pushState directly, with behaviour unchanged.

In both update paths I call UpdateVehicleState() and then copy pushState into a local named pushState1. After that I test the local against PushState.MOVE_TO_TARGET and PushState.ARRIVED. The copy is taken after UpdateVehicleState() runs. The local is only read by the two if conditions, and nothing between the copy and those reads can change it. So reading the field directly gives the same result: MOVE_TO_TARGET still calls UpdateMoveToTarget(), and ARRIVED still returns early.

I'm keeping the if/else-if chain rather than turning it into a switch. That keeps the edit minimal and leaves the early return and whatever follows untouched. The same kind of redundant temporaries show up elsewhere: the vikingType2 copy in Box, and the vector chains around trans.position in Viking. I'm tidying those the same way. No test should see a difference. Vehicles should still move toward their target and stop once ARRIVED, exactly as before.